When the Tesla gun fight is entered from the harbour, it builds its own missions controller instead of using the missions the harbour already loaded. That means two controllers can disagree about mission progress. The fight should count and save progress against the harbour's missions. The Tesla zoom-out should also show a little more of the scene.

BuildManagers currently sets up the escHandler's gameScreen and topPanel, then creates a "Missions" child under managers with its own MissionsControllerScript, and after that the Lives child with a LifeHandlerScript. The harbour already has a MissionsControllerScript that loads the missions. A second one in the fight duplicates that state. As I understand it, the fight only counts and saves missions through static members, so it does not need an instance of its own. I'll remove the fight's controller and rewrite the doc comment to explain that the missions belong to the harbour. The pause menu that displays a mission probably reads the same statics, but I need to check that it still finds its data once the fight has no controller of its own.

Separately, I'm widening TeslaCameraSize from 4.2 to 4.5. CameraFollow receives it as teslaSize, so this gives a wider view in versus and Tesla mode. A test should check two things. First, mission progress earned in a fight is saved and still shows in the harbour afterwards. Second, only one MissionsControllerScript exists while the fight is running.